When an event class on an event type is split because a new interval is requested, the old event class is deleted and new ones are created for the old interval and for the rest of the old interval. Today those pieces are recreated even when the requested interval is missing or has zero length. The event type then ends up with a cloned copy whose event classes are rearranged for no real change. Old-interval pieces should only be recreated when the requested interval is a genuine, non-empty interval. This keeps event class data consistent with what the user actually asked for.

In both places where an event class overlaps a requested change, the code deletes the existing `tblEventClass` by `pkId`. It then calls `EventClassDB.Instance.CreateEventClass` on `clonedEventTypeId` for `onOldInterval` and for `onRestOfOldInterval`. Each call is guarded only by that piece being non-null and having different start and end values. Nothing in those guards looks at `onRequestedInterval`. So when the requested interval is null or collapses to a single point, the old ranges are still re-created as separate rows on the cloned type. The leftover pieces of the old class get written even though there is no new interval to fit between them.

The fix I want is to gate both creations on `onRequestedInterval` being non-null and having `onRequestedInterval[0] != onRequestedInterval[1]`, using the same pattern already applied to the other intervals. I could instead wrap both creations in one outer check on the requested interval. But the same logic appears in two branches with different indentation, and a per-condition addition keeps every guard readable on its own. It also keeps the two branches visibly parallel.

I still need to check that a null or empty requested interval does not also wrongly trigger the deletion above these creations. If it does, leaving both pieces uncreated would silently drop the old class's coverage, and that would need its own look. A test should cover three cases in each branch. With a null requested interval, and with one whose start equals its end, no old or rest-of-old event classes should be created. With a normal requested interval, both pieces should still be created with the original factor and `exportDespiteAbsence` values.